The OneCard business managers still refer to the SQL Server member of the `CurrentDbType` enum by its all-caps spelling. That spelling no longer matches the enum, which now uses the Pascal-cased `SqlServer`. The project needs to build again against the renamed enum. The sequence-based Id handling for Oracle and SQL Server inserts must keep working exactly as before.

In this manager's add path, when `ReturnId` is false and the database is Oracle or SQL Server, the Id field is set to a formula. On Oracle that is `SEQ_<TABLE>.NEXTVAL`, and on SQL Server it is `NEXT VALUE FOR SEQ_<TABLE>`, with the table name upper-cased. Otherwise, when `Identity` is on, the Id is fetched up front only if the entity has none. All three checks name `CurrentDbType.SQLServer`. Since the enum member is now `SqlServer`, this code and its siblings (the `tAddMoney`, `tMobileBillDetail`/`Main`, `tActivitySessionTicket`, `POSInStockSheetDetail` and `LockerAutoRight` managers) fail to compile.

The fix is a rename only. I am not adding an alias back to the old enum member, because that would keep two spellings alive. The conditions, the sequence naming and the null-Id check stay exactly as they are. I will search the whole solution for any remaining `SQLServer` references, including other managers that are probably generated from the same template. A build is the main check. A test could also pin down the two cases on SQL Server: the formula `NEXT VALUE FOR SEQ_` plus the upper-cased table name when `ReturnId` is false, and a sequence-fetched Id when `Identity` is on and no Id is supplied.